Code in the call-lifecycle analysis, record linking and extension statistics refers to EventType members by short names such as CallReceived, CallDelivered and PathRequest. The EventType enumeration these consumers rely on uses names that end in "Event" for many members, such as CallReceivedEvent and CallDeliveredEvent. The consumers need to refer to those members by their current names so the project builds again. Inbound and outbound calls must still get their phone number from the matching control event.

In this file, the call lifecycle walks its MiTaiCallEvent entries and looks at each one's CallControlEvent. For an inbound call it wants a CallReceived control event, and for an outbound call a CallDelivered one. When it finds a match it calls GetPhoneNumber and records the media PKey. GetPhoneNumber switches on EventType with cases for CallReceived, CallDelivered and PathRequest. Each case casts the event to CallReceivedEvent, CallDeliveredEvent or PathRequestEvent and takes the Dn, or the DialedDigits if the Dn is empty. The enum members these comparisons use now carry an "Event" suffix, so the old names no longer resolve.

I will just use the suffixed names at each reference and leave the logic alone. I could add aliases back into the enum, but that would give each value two names. The other consumers are moving to the suffixed names anyway, across the DraleLioStats switches and the extension statistics switch. So the whole codebase should use one spelling. The rename is not uniform: PathCallAbandoned, PathCallFailed and PathRequeueRequestRerouted keep their names, while PathRequeueRequestDisconnected becomes PathRequeueRequestDisconnectedEvent. I can't apply a blanket suffix. I have to check each member against the actual enum. EventState seems to have changed the same way, since Queued is now QueuedState.

The casts and the direction rules stay as they are. Only the enum member names change. I still need to check the files I haven't touched for leftover short names, and the compiler will catch those. I also want to confirm that the numeric values did not move, in case any EventType is persisted or compared as an integer. A useful test builds a CallReceivedEvent and a CallDeliveredEvent, each with an empty Dn and with a set Dn. It should check that an inbound call takes the calling device's number, and an outbound call the called device's number.